Two places in the form, the toolbar stop button and the Pause menu item, each repeat the same loop that halts every running packet monitor and empties the list. Stopping capture should live in one place, so later fixes apply to both paths and cannot drift apart.

Right now the toolbar handler's else branch, the one that sets ImageIndex to 2, walks `monitors`, calls Stop on each PacketMonitor, clears the list, and then nulls `pm`. The Pause menu handler runs the identical loop and Clear when it switches its text to "&Resume". Both copies must stay in step with StartIPMonitor, which fills `monitors`. If shutdown ever needs another step, editing only one copy would leave the other path with dangling monitors. I'm adding a private StopIPMonitor next to the capture-thread handler as the counterpart to StartIPMonitor, and both handlers will call it. Setting `pm = null` stays in the toolbar handler only, because Pause never did it, and I don't want to change that behavior.

The behavior is otherwise identical, including an empty list being a no-op. A test should check that after either stop or pause, every started monitor has had Stop called and `monitors` is empty.